The per-device address overrides and detected addresses are matched case-insensitively by device UUID or name while the app runs, but after settings are reloaded from disk a lookup can miss when the casing differs. The result is that saved overrides seem to be ignored. Lookups should behave the same before and after a restart.

Both `DeviceAddresses` and `DetectedAddresses` start out as dictionaries built with `StringComparer.OrdinalIgnoreCase`. System.Text.Json, by default, does not fill that instance. It builds a fresh dictionary with the default case-sensitive comparer and assigns it through the setter, so the comparer is lost on every load. A key saved under one casing then stops matching the same UUID written differently.

I could lowercase keys at every read and write, add a custom converter, or rebuild the dictionaries after deserializing. Each of those spreads the fix across several places. Marking both properties with `JsonObjectCreationHandling.Populate` makes the serializer fill the instance already there, which keeps the comparer with almost no code. This needs the property to be non-null when deserialization reaches it, and the initializers ensure that.

One thing still needs a look: whether any other comparer-sensitive collection in this settings class has the same problem. A file holding two keys that differ only by case probably collapses to one entry, with the later one likely winning. A test should save an entry under an uppercase UUID, reload the settings, and check that a lowercase lookup finds it.